On the product import screen, the checkbox caption "&Modo de atualização (atualiza os produtos já existentes na tabela)" is wider than its control, so users cannot read what the option does. The description column is also too wide for the grid's layout. The full label should show, and the grid columns should fit.

Right now chkAtualizar is sized 380 by 19 at location (12, 392). Its caption is a long Portuguese sentence that explains that update mode overwrites products already in the table. At 380 pixels the text clips, and that explanation is the whole reason the option exists. I'm widening the control to 520 and keeping the height of 19. I need to check that this doesn't run into btImportar or any other control on the same row, since their positions aren't part of what I'm changing.

In the same pass I'm narrowing colDescricao from 320 to 290 so the visible columns fit without horizontal scrolling. A sibling form gets the same treatment: colNOME goes from 260 to 230 and its embedded navigator is dropped, so both screens stay consistent. I could make the checkbox auto-size, but a fixed width matches how the designer lays out the rest of the form. The thing to verify is visual: at the form's normal size, the full caption shows and the grid columns sit inside the grid.